In the particle code of the chm_zenvano_111_S behaviour, the number of particles read back from a system is held in variables called num and num2. These names say nothing about what they hold. We want clearer names so the size-reset and colour loops are easier to read and maintain. Behaviour must not change.

Two places read particles back from a system. While psFennerelDian plays, one block fills an array, forces each particle's startSize to 0.0005, and writes the array back. The colour routine does the same on ps: it sets startColor to A and startSize to 0.0005, then calls SetParticles. Both store the return value of GetParticles in a local, num in the first block and num2 in the second. That value is the number of live particles actually copied, and it is used as both the loop bound and the count passed to SetParticles. The names hide this, and num2 suggests a link to num that does not exist, since they sit in separate scopes.

I'll rename both to count. They are in different methods, so reusing one name causes no clash. Nothing else refers to these locals, so no other code changes. Every read of the value keeps the same meaning, so the loop bounds and SetParticles arguments are unchanged. No new test is needed. An existing check that particles end at size 0.0005 and the colour A should still pass.